The Enhanced Notes controller for the Dynamics Note 5 window imports the Dynamics and Enhanced Notes forms and procedures in a way that probably no longer resolves against the dictionary assemblies the project builds against, so the file does not compile. I want it to build again with the same behaviour: the same windows, procedures and event hooks, and no change to how notes are checked, attached or reported.

The file currently pulls in `Dynamics.Forms`, `EnhancedNotes.Forms` and `EnhancedNotes.Procedures` with `using static`. The body then names `FormNote5`, `EnUtilityWindows`, `EnCheckLastNote`, `EnCheckLastNoteWin`, `EnhancedNotesReport` and `EnhancedWindowNotesReport` unqualified. In the dictionary assemblies, the form and procedure types such as `FormNote5Form` and `EnUtilityWindowsForm` live in the `DynamicsDictionary` and `EnhancedNotesDictionary` namespaces. `Forms` and `Procedures` are probably static members of the `Dynamics` and `EnhancedNotes` classes, not types, so `using static` on them probably cannot work. The other controllers are being moved to the `...Dictionary` namespaces for the same reason.

I could qualify every use in the body, but that touches many lines and makes the logic harder to read. Instead I will import `EnhancedNotesDictionary` for the types and `using static` the `EnhancedNotes` class so its `Forms` and `Procedures` resolve. I will give Dynamics an alias, `Dyn`, so its `Forms` does not collide with Enhanced Notes' `Forms`. Then I will add static read-only properties named exactly as the body uses them. Each getter returns the live dictionary object on every call, so event registration and invocation behave as before and the body stays untouched. `wrapper` is unaffected. What needs pinning down is that the project builds, and that opening Note 5 still runs the last-note check and the attach and report flow as before.